In the printed (and print-previewed) resource graph, the horizontal percentage lines and their labels sit lower than the bars they are meant to measure. A resource loaded at exactly 100% should have the top of its bar touching the 100% line, but on the page the bar and the line do not meet. The scale reads wrong on paper, even though the screen looks right. The lines and labels should be drawn on the same scale as the printed bars. The labels for the top lines also need to stay visible and must not be blanked out.

When printing, the routine that draws the percentage lines places each line at startPoint.Y + 30 + 35 + pLines.posVal[i, 0] - 31. The line at the 100 value gets a second line one pixel below it when a non-material resource is graphed. The value labels are drawn six pixels above each line, at X + 40 for materials (no percent sign) and at X + 30 with "%" for work resources. The existing comment says the 30 + 35 - 31 offsets shift screen positions below the page name band. That shift is not the one the printed bars use, so a bar at 100% ends above the doubled 100% line instead of meeting it.

The fix I want is to put the lines onto the bars' vertical scale. The offset that does this is 30 + 35 - 60, which moves every line, the doubled 100 line, and every label up by 29 pixels. I am changing only the constant inside that expression. I am not reworking the bar placement, because the bars are what the user reads as the data, and the lines are what is out of step. Everything else stays as it is: the horizontal extent from X + 95 to X + width, the label x positions, the -6 label lift, and the rule that the doubled line is always at 100 and not at the resource's max units. I will rewrite the comment so it states the new meaning: a 100% bar meets the 100% line.

Moving the lines up creates a knock-on problem. The page printing code later blanks a white rectangle at startPoint.X, startPoint.Y + 31, 99 wide and 34 tall, to hide bar and label overflow under the name band. That rectangle covers the left label column from Y + 31 down to Y + 65. With the new offset, the top line's label is drawn from about Y + 35, so the white fill would now wipe it out. I will cut the fill to a height of 4 so it ends where that label starts, and update its comment to say so. The right-margin fill, 100 wide past X + width, does not change. I should still check that no bar or label overflow was relying on the taller fill to be hidden in the left column.

Edge cases: material resources take the same path without the doubled line and without the percent sign, so they move by the same amount. If posVal for the top line is small, its label sits just under the name band, and that is exactly the case the shortened fill has to leave alone. The double line at 100 is only drawn when res is not null and the resource is not a material; that condition stays.

For a test, I would render the print preview for a plan where Anna Berg's first day is at 100%. On the first page, I would find the blue bar edge, walk up to the top of that bar, then move right into the white gap after it. At the bar-top row, give or take a pixel, there should be a dark pixel from the 100% line. That pins down that the line and the bar share one scale.